Showing a simple informational popup through our custom message window takes more code than it should. Every call has to spell out the button set and the icon, even for a plain OK notice. Callers should be able to pass just the text and title and get a sensible informational dialog.

Right now `MessageWindow.Show` needs the message text, the title, a `MessageWindowButton` and a `MessageWindowIcon` on every call. Only `isShowExten` already has a default of false. Most calls are probably plain notices, so they all repeat the same OK button and information icon. I want those two parameters to be optional, with defaults of `MessageWindowButton.OK` and `MessageWindowIcon.Information`. Both values exist in the enums. I could add a two-argument overload instead, but it would only forward to the full method. Optional parameters keep one entry point, and existing calls that pass everything still compile with the same behaviour.

One edge case: callers that want the extended option must now either pass the button and icon first or use named arguments. A test should check that `Show(text, title)` builds a window with an OK button and an information icon. It should also check that passing the arguments explicitly still overrides the defaults.